The test for the export screen's Continue button only checks that Continue is disabled before any export. It never clicks it to confirm that nothing happens. It also tests the missing SA-SAMS database refusal in the same method. I want each behaviour pinned on its own, so a failure points at the right one.

Right now the test calls StartOnSams, hooks Modal.OnModal to set bMenu, and asserts that fExportScreen.Button2 is not enabled. Then it deletes SASAMS.mdb, clicks bExport, and expects the "You have not exported your data" box. The Enabled assertion says nothing about what a click does. If Continue reacted to a click while disabled, the menu could still open or an empty report could be written. The refusal case also hides behind the first check: if that check fails, the refusal case probably never gets looked at.

I'll make the first test click Button2 and check two things: bMenu stays false, and C:/ExportData/AAPR does not exist. That depends on StartOnSams leaving no such folder, which still needs a look. The refusal scenario moves into its own method with the same StartOnSams and OnModal setup. Its deletion, bExport click and message check stay as they are.